If the pulled projectile is destroyed mid-pull, the player is left protected and unable to give any input. Whenever the projectile disappears during the pull, the player should get control back and lose the protection, so they are never soft-locked.

Right now the pull loop moves the projectile toward `headPoint` with `MoveTowards`, ticks `pullTimeLimit` down, and bails with a bare `yield break` if `projectileHandler` turns null. Earlier in this coroutine the player is probably given protection and `hardBlockInput` is probably set on the player controller singleton. The normal path later undoes those, but the early exit skips it, which leaves the player stuck. So in that null branch I'll call `playerCharacter.RemoveProtection()` and set `Character_CustomModule_PlayerController.instance.hardBlockInput` to false before breaking out. I still need to confirm that those two are the only pieces of state set on entry.

The wait on `playerCharacter.getIsStunned` has the same kind of early exit. I plan to drop that check instead of copying the cleanup into it. Once the projectile is set to `ArmedNDangerous` its work is done, and the code after the loop, such as `FreezeRigidbody`, acts on the player's combat handler. It's still worth checking whether anything else after that wait touches `projectileHandler`. A test should destroy the projectile mid-pull and assert that input is unblocked and protection is removed.